Tile dimensions (64 by 60, with a 3-pixel gap) and the starting count of 9 swaps and shifts are written as bare numbers in many places: player setup, board layout, tile drop-in, tile source rectangles, off-screen culling and explosion effects. If the tile art or the action allowance ever changes, each copy has to be found and edited by hand, and missing one misaligns the grid or the sprite sheet. These values should be defined once and used everywhere, with the game looking and playing exactly as it does now.

The player constructor creates its Points with two literal 9s for the starting swaps and shifts. The board code computes layout from raw numbers. When it adds a tile, it starts the tile at y = -(60 * col * 4), cast to float, so column 2 begins at -480. The layout code appears twice, once when the grid is rebuilt and once when a level starts. Both multiply Cols by 64 and Rows by 60, then subtract (count - 1) * 3 for the gaps when centring the grid horizontally and placing it 10 pixels above the bottom of the viewport. The tile class repeats the same sizes. Its sprite rectangles are 64 * type by 60 * TileType. The explosion exit position subtracts 64, the draw skip tests movement.Y < -60, and the explosion effect is picked with the index 3. Nothing ties these copies together.

I want the sprite geometry to live in one place. The sprite manager already owns the borders and the effects, so I'm giving it tile width, tile height and the two spacer values, and using those names wherever a tile's size or gap is meant. The maximum action count belongs with Points, so the player constructor passes that constant for both swaps and shifts. The effect index 3 becomes a cast from the Sprite enum value for the star explosion, which says which effect is meant. I'm adding shared constants rather than passing sizes in from callers, because these are fixed facts about the art and the rules, not per-instance state.

The new constants have to be integral so the arithmetic stays the same as today. startPos still uses integer division by 2 before going into the Vector2, and a float constant would change the centring by a fraction of a pixel. The drop-in Y no longer needs the explicit float cast, since an int negated product converts to float implicitly. The values must equal the current literals: width 64, height 60, spacers 3, maximum actions 9, and star explosion equal to 3. The loop that fills tilePositions still steps by 67 and 63. Those are width plus spacer and height plus spacer, so they should be checked against the new constants so the two calculations can't drift apart.

The two layout blocks in this file are near-duplicates, one using the level field and one using the Level property. Both need the same substitution. The tile file needs its rectangles, exit position and culling threshold updated in the same pass. Other places that still assume 64 or 60, such as hit-testing or the tutorial, probably need a look as well.

Tests should pin down that nothing visible changes. For a fixed viewport and level size, startPos and every tilePositions entry should match the old formula. A new tile in column 2 should start at y = -480. A tile's source rectangle for type 3 with the Colored setting should be (192, 60, 64, 60). A new player should start with 9 swaps and 9 shifts, and exploding a tile should trigger the same effect slot as before.